Another type named SpansDelta is becoming visible inside the presentation code. This makes the existing text-to-delta conversions ambiguous, or lets them bind to the wrong type. Those conversions cover text formatting and the generic spans helper. They must keep producing the same delta spans type as before, so the project builds and delta records do not change.

Three places in this file use the bare name SpansDelta. Two text conversions call Optional.CreateNull<SpansDelta<TextFormatDelta>>() when text.Formatting is null, and call text.Formatting.ToDelta(...) otherwise. The extension ToDelta on IFormatSpans<T> returns and builds a SpansDelta<TDelta> with Start copied and WasCleared set to true. Other files in this work probably add a second type with the same simple name somewhere reachable from Sollavo.Runtime.Presentation, perhaps among the new record types. Once that happens, the bare name is ambiguous or resolves to the wrong type.

I plan to qualify every use as Delta.SpansDelta. I prefer that to a using alias because it is explicit at each site and keeps the file's imports as they are. I need to change all three sites together. Each conditional expression only compiles if one branch's type converts to the other's or both convert to the property's type, so a half-qualified version would break. Other files that name SpansDelta without qualification still need a look. A test should check that ToDelta still copies Start and sets WasCleared to true, and that null formatting still gives a null optional of the delta spans type.